Each Parte002 test class repeats the same setup and teardown. Each one builds a temporary BepInEx folder, writes a config file into it, destroys the leftover "pulso" objects and releases held input keys, and each copy differs slightly. I want that shared harness logic kept in one place so the test classes stay short and can't drift apart as more tests are added.

In the focus test class, Sair walks Motor.Laco.Objetos(), destroys every object whose name passes Cena.Pulso, and releases every key in Motor.Entrada.Seguradas. The constructor builds a GUID-suffixed folder under the temp path, creates config, and writes com.belreren.primeirapessoa.cfg with BracosNo3D = true before calling _a.Carregar. The garra, vista, bonecos, saguao and toque classes carry near-identical copies. Some guard the cfg write with a null check. Vista also clears Motor.Entrada.Toques. Toque echoes "> " before each executed line. The duplication is the whole problem.

Cena already exists as the shared helper, since it holds Pulso. So I'm adding methods there instead of creating a new base class. The folder builder takes a prefix, an optional file name and optional contents. It writes nothing when contents are null, which keeps the garra, vista and bonecos behaviour. Input release takes flags for touches and mouse, so each caller keeps exactly the clearing it does today. Focus passes mouse: false and no touches. The other classes need their Sair, E, Linha and Nums helpers routed through Cena the same way. A good check is that a null cfg leaves no config folder and the plugin still loads with defaults.